In the parameter grid, two places use bare numbers instead of the directory client's data-type enum. The "path array" entry in the type combo is stored as a literal 4, and the double-click file picker opens only when the type cell holds a literal 3. Parsing and saving go through the enum, so rows can fail to round-trip, and the picker can drift from the Image type. Both should follow the enum's actual values.

The form fills a `DataTable` named `oType` that backs the type combo in `dgv_Params` column 1. Every row uses `(int)ADClient.ADDataType.X` except the one labelled with `GetText35()`, which uses a hard-coded 4. The existing comment notes that `Parse` and `MakeParams` work through the enum, so a saved row of that type only round-trips if the enum happens to define 4. `dgv_Params_CellDoubleClick` has the same weakness. It opens the `OpenFileDialog` only when the type cell equals a boxed 3, which is meant to be the Image type but is tied to whatever value 3 means today. If the enum is reordered or renumbered, both places break without any error.

I'll use the enum in both places: `(int)ADClient.ADDataType.PathArray` for the combo row, and `(int)ADClient.ADDataType.Image` for the double-click check. The cast to int has to stay. The combo stores int values, and `Equals` against a boxed enum would never match a boxed int. I still need to confirm that `PathArray` exists in the enum and that its value is what `Parse` and `MakeParams` expect. I also need to check how previously saved rows of this type are stored, because if `PathArray` is not 4, older saved rows would load differently. For tests, I want to pin down two things. First, a `PathArray` parameter should survive a save and reload through `MakeParams` and `Parse`. Second, double-clicking the Value cell should open the picker for an Image row only, and not for other types or for the header row.